Printing bills by number fails in two situations. When several bills are printed together, or when one bill is paid from more than one account, the print query errors out instead of returning rows. When a payment account's full name contains an apostrophe, the query text breaks. Each printed bill should show its own payment account name, taking the first account in line order if there are several. Account names containing quotes should print normally. Users who select multiple bills or use such account names currently cannot print at all.

The per-row PayMoneyAccount column in sbPrintStringByNumber comes from a scalar subquery over BakDly joined to atype. It filters on c.vchcode in(BillNumberList), so it is not tied to the outer bill at all. With more than one bill in BillNumberList, or a single bill that has several usedtype='2' lines, the subquery returns multiple rows, which SQL Server rejects as a scalar expression. Even when it does not fail, every printed row would show an account taken from the whole batch, not from its own bill. The fix is to correlate on c.vchcode=a.vchcode and take top 1 ordered by c.DlyOrder. That keeps the column scalar and picks the account from the first entry line of each bill. I could use an aggregate such as MIN, but that would choose by name rather than by entry order, and ordering by DlyOrder matches how the lines were entered. If a bill has no payment line, the subquery yields NULL, as it could before.

The second problem sits earlier, in the loop over tablePayAccount. There, fullname is built as a comma-joined string next to paymoneyaccount and atyeptotal. The fullname values are probably placed later inside a quoted SQL literal, so a single apostrophe in an account name ends the literal early and the statement fails. Doubling each apostrophe while concatenating keeps the text intact when SQL reads it back. The AtypeId and Total fields are ids and numbers, so they need no treatment. I still need to check where fullname is consumed, to make sure it is only used inside single-quoted SQL and not shown directly somewhere that the doubled quotes would show up.

A test should print two bills together, and a bill with two payment accounts, and confirm that each row shows the account from its own lowest-DlyOrder line. It should also print a bill whose account name contains an apostrophe.